The shop test classes (colosseum shop, period shop, cash shop) each carry their own copy of the same scaffolding. Each builds and disposes its own start session, resets the village HUD on teardown, reads a label's text, counts the server's answers to a call, and walks the same buy-popup sequence and the HUD menu's shop button path. The copies already differ slightly in name and shape. Keeping them in step is tedious, and a fix to one is easily missed in the others. The shop tests should share one definition of these steps and assert exactly what they assert today.

Today ColosseumShopTests implements IDisposable directly. It news up a StartSession in a readonly field, and its Dispose disposes the session and calls VillageHud.ResetForLogout. It also defines a static Text helper that finds a path and returns its UILabel's text, and a Bought helper that counts "GameServer: /shop/colosseumshop " matches in the server log with a Regex. Its Buy method taps the grid item, taps BtnYes on the PopupBuyInfo clone, and waits up to 300 frames for PopupWindow0's BtnOk. It then asserts that the count rose by one, waits 5 frames, taps BtnOk, and waits 30. PeriodShopTests has an almost line-for-line copy that differs only in the URI. CashShopTests names its counter Calls(uri), and both it and the colosseum package test tap the HUD's ButtonMenu and then Menu/ButtonShop by hand.

The problem is duplication, not a bug. Three classes own identical session lifetimes and near-identical helpers. If a popup path or the frame waits ever change, someone has to remember every copy.

I'll split this in two. The session field and its teardown move to a shared base class, VillageTest. ColosseumShopTests derives from it and keeps using _s, so that class needs to expose _s to subclasses and take over the Dispose that disposes the session and resets the HUD. I still need to check that its Dispose does both, in that order. The static helpers go into an internal ShopSteps class in Tests.Shop. Text moves unchanged. Calls takes the session and a URI and keeps the "GameServer: " prefix and the trailing space, so "/shop/colosseumshop" doesn't also count longer URIs. OpenMenuButton takes the button name. Buy takes the session, the shop window root, the full item path and the URI. Passing the full item path rather than a grid-relative name keeps Buy usable for windows whose grid paths differ. I'm keeping the session as an explicit parameter instead of making these extension methods or putting them on the base class. That way the helpers stay plain shop steps, and the base class stays about session lifetime only.

The colosseum class keeps a thin private Buy(item) wrapper that supplies Shop, Grid + item and "/shop/colosseumshop". The test bodies then read the same as before. The final count check becomes ShopSteps.Calls(_s, "/shop/colosseumshop") equal to 2. The package test swaps its two menu taps for OpenMenuButton(_s, "ButtonShop") and keeps its following 30-frame wait. Every other assertion, including the refusal popups and the check that no package payment call reaches the server, stays exactly as it is. With the old helpers gone, the System and System.Text.RegularExpressions usings are no longer needed here.

There is one subtlety in Buy. The popup wait's failure message is the item argument. It used to be the bare item name and is now the full grid path. That changes only the diagnostic text, not what passes or fails. The frame counts (300, 5, 30) must stay identical, or timing-sensitive popups could misbehave. CashShopTests uses a non-clone PopupBuyInfo path for the event shop and its own loop, so it keeps that loop and only switches to the shared Calls, Text and OpenMenuButton.

No new test is needed, since this is a pure refactor. The existing facts pin it down: two colosseum purchases leave 50 medals, "1/1" on the limited item, exactly two colosseumshop calls after the refused taps, and no exceptions. The period and cash shop tests must still pass unchanged in what they assert. Running the whole Tests.Shop group confirms that the shared teardown still resets the HUD between classes.